The mock face module has two gaps in how it handles enrolment. It gives no reply to the snap-face-image enrolment command, though real enrolment commands succeed. For photo uploads sent in chunks, it treats every data chunk as a new enrolment, so each chunk gets a fresh user ID and the mock's user list fills with phantom users. Chunked uploads should end up as one user, and snap enrolment should succeed, so SDK tests reflect real module behaviour.

The mock's command switch sends Enroll, EnrollSingle and EnrollIntegrated to HandleEnroll, but EnrollSnapFaceImage has no case. I route it to HandleEnroll as well, since the mock only needs to report a successful enrolment. HandleEnrollWithData runs the same way for every packet it gets. It takes _nextUserId++, or the ID in bytes 2–3 for EnrollWithPhotoAndId. It then adds that ID to _users, writes a MockUser into _userTable, and replies. So a chunked upload that sends an init packet followed by data packets creates one user per packet. The data packets also overwrite any name with whatever ParseEnrollNameFromPacket pulls from chunk bytes.

The first two payload bytes hold the chunk index, which is 0,0 on the init packet and non-zero after that. So when there are at least two bytes and either one is non-zero, I reply Success with the ID of the user being uploaded and skip creating a user. That needs a new field, _uploadUserId, set when the init packet creates the user. Payloads shorter than two bytes still count as an init packet. A test should pin down that an init packet plus several data chunks adds exactly one user, keeps its name, and replies with the same ID to every chunk. It should also check that EnrollSnapFaceImage succeeds.